The note editor's code uses names that mislead. The key handler's flag reads as if a key were passed on when it actually means the editor consumed it. The list-prefix match is called as if it only covered numbered lists. The inline-mark skip check uses short names that say nothing. Anyone working on keyboard handling or list highlighting has to re-derive what these mean, and a misread can easily turn into a bug. The names should say what the values are, and the editor must behave exactly as it does now.

In the key handler, a local starts as true. Enter sets it from ContinueList, Tab and Shift+Tab set it from IndentList, and a plain key sets it to false. When it is true, the handler sets e.Handled so the text area does not insert the key. The variable is called bubbledUp, which suggests the opposite: an event passed upward, not one consumed. The comment on the false branch ("the text area inserts it from here") only makes sense if the flag means handled, so I'm renaming it to handled. That changes the name only: the branches, their order and the single e.Handled assignment stay the same.

In the line colouring, the result of Markdown.ListLine() is named ord, as if it only caught ordered lists. Its group 2 gets the accent brush and semi-bold weight, and its length sets body, so it is the general list prefix. Calling it list fits the regex name. The local function Skipped takes a Match named ch and iterates spans named db. I'm renaming them to m and span and keeping the test identical: a match is skipped if it starts before body, or if it overlaps any span in skip (its start is before span.Z and its end is past span.A). I need to copy those comparisons exactly, because flipping a bound would let markup inside backticks get styled.

Other files are getting the same treatment for unclear names, such as the locals in Markdown and the prefixed CheckRow helper on the settings page, so I'm handling the editor in step with them. I'm not adding a new test, because nothing observable should change. The existing behaviour still has to hold and is worth checking by hand or with any tests already in place. Enter continues or ends a list, Tab and Shift+Tab indent only when IndentList reports it acted, ordinary keys still insert, and list prefixes and inline code render as before.